Text tips on labels never appear. The base class for them declares ShowTip and HideTip, but nothing calls them when the pointer moves onto or off a label. Pointer enter and exit should show and hide the label's tip without each subclass having to wire this up itself.

Right now BaseTextTipBehaviour is a plain MonoBehaviour with a serialized TMP_Text and two abstract methods, ShowTip and HideTip, that take a PointerEventData. Nothing routes Unity's pointer events into them. The EventSystem only delivers enter and exit to components that implement IPointerEnterHandler and IPointerExitHandler, so as written the tips depend on whatever outside wiring each subclass or scene happens to add. I'll have the base class implement both interfaces and forward OnPointerEnter to ShowTip and OnPointerExit to HideTip, passing the event data through. That puts the hookup in one place while subclasses keep deciding how the tip looks. It matches how the interaction menu's selectable now handles its own enter and exit.

I'm leaving the forwarding methods non-virtual so the abstract pair stays the only override point. I still need to check whether any subclass already implements these interfaces or calls ShowTip from an EventTrigger. If one does, the tip would be shown twice, and that wiring should be removed. Delivery also requires a raycast target on the label or its parents. A test should send enter and exit events to a stub subclass and assert that ShowTip and HideTip each run exactly once with the same event data.